The Catalogs menu only lets users reach components, distributors and store sections. There is no way to maintain the lists of packages, manufacturers, units of measure or currencies from the main window. Users need to add, edit and delete these entries. That includes linking manufacturers to suppliers and defining unit conversions, and they should not have to touch the database directly to do it.

The main form builds the Catalogs menu through AddMenu calls. Each call opens a child form through ShowChild with DBase. Right now it has entries only for the components catalog, distributors and store sections, followed by the products submenu. The data for packages, manufacturers, units and currencies already lives in the database. Nothing in the UI exposes it. I plan to use one generic catalog form, FormCatalog, driven by an enumCatalog value (Bodies, Manufacturers, Units, Currencies), instead of four near-identical forms. The tests drive the toolbar buttons, the grid, the links grid for manufacturer–supplier pairs and the alternate-unit combo.

For the menu I add four AddMenu entries after StoreSections, each passing DBase and the matching enum value. Packages and Manufacturers use ClassLoc.Str keys, which probably already exist in the localization table and still need a look. Units and currencies have no keys, so I use the ClassLoc.St "Russian|English" form for them. The tests should pin down the add/edit/delete round trip for a package, check that a manufacturer's supplier link is stored and goes away when the manufacturer is deleted, and check that a unit conversion is deleted together with its unit.